The tests that touch Windows Forms or the devices currently run on whatever thread xUnit hands them. That thread has no stable message loop, and test classes may run in parallel. As a result, the scale emulator, application watcher, settings form and Program tests can step on each other or post events to a context that never pumps them. The tests should run serially, on one long-lived Windows Forms thread, the same way the program itself runs.

Right now WatchdogOpensAPortThatAppearedLater runs directly on the xUnit worker thread. It kills any socat link for /dev/ttyS12, builds a ScaleEmulator, makes the port, calls OnWatchdog and waits for Active. ProgramTests has been relying on the tray icon created on the test's thread to install a Windows Forms context there. That thread changes from test to test, and the classes can run concurrently. So events from the emulator and watcher may be posted to a thread that no longer pumps, and the pkill calls in one class can tear down links another class is using.

I'm giving each affected class the shared collection attribute, WindowsFormsThread.COLLECTION, so xUnit runs them serially. Each test body, except the theory in ScaleEmulatorTests, moves into WindowsFormsThread.Run so it executes on one dedicated UI thread. ProgramTests.Dispose moves there too, because Deactivate and the tray icon disposal have to happen on the thread that owns them. I'm not marshalling per call, because that would mean touching every device call site. In this test the try/finally with the pkill cleanup has to sit inside the lambda so it still runs on failure. Run should probably rethrow assertion exceptions to the caller, so failures still surface as failures. The test should still show that the watchdog picks up a port that appears later and that the emulator writes a line containing "ST,NT,+0000.00  kg".